The move-to-transit call in the ObjectEditors code still sends its command and checks the device's reply through the old myConstants values. It should use the shared PrintMate command set in Common instead. That keeps it consistent with the new PrintMate service screens, which already work against Common.

Today this code presets returnByte to 0. It then calls PrintMate.SendCommandReturnByte with (byte)myConstants.cmd.MOVETO_TRANSIT and a 1000 timeout, and compares the returned byte against myConstants.DEVICE_OK. Any other value is shown as "PrintMate error [n]. Operation failed!". The newer PrintMate code, such as the service screens and GetSystemChannel, takes its command and axis values from Common.Command. So this one call site still relies on a separate constant table.

I'll switch it to Common.Command.CMD_MOVE_TO_TRANSIT and Common.Command.STATUS_OK. The timeout, the 0 preset and the error message stay as they are. The old call needed a byte cast on an enum member, so the new constant probably is a byte already. Its type needs checking against SendCommandReturnByte's parameter. Both new values must also equal the old ones, or the device behaviour and the error check change without anyone noticing. Other users of myConstants.cmd and DEVICE_OK still need a look. A test should show that a STATUS_OK reply raises no error and that any other byte does.